The camera receiver mishandles several replies from the camera. Reading back the region of interest gives nonsense values instead of the rectangle that was set. Requesting pictures ignores the requested frame count and shutter speed. A log file sent by the camera is not handled at all. Region, capture settings and camera logs should all round-trip correctly.

In the "Roi" branch, `value.Trim(';')` yields a single string, and `numbers[0]` through `numbers[3]` are its first four characters. So X, Y, Width and Height get character codes, not the numbers, and any value with more than one digit breaks. I'll split on ';' after trimming and convert each part with `Convert.ToInt32`, the same way the brightness and contrast branches do. A test should set `RegionOfIntrest` to multi-digit values such as 20, 30, 40, 50 and expect the same rectangle back. The picture request still sends an empty value with "GetImages". The camera side probably needs both settings, so I'll send `framecount + ";" + shutterspeed` in the same semicolon style.

For the new "LogFile" reply, I'll take the value's bytes and write them to PiCam.log, creating or overwriting the file each time. The socket receive path also needs a fix. Today it forwards the whole buffer instead of only the bytes actually read, which would leave trailing garbage in these values. Pictures larger than the 32 KiB read buffer also need checking, because a test asks for whole images back from `TakePictureAsync`.